On Christmas Day the Christmas countdown already jumps to next year's December 25 instead of showing that the day has arrived. The target should stay on the current Christmas through December 25 and roll forward only from December 26, matching when DepartureDateSetDate starts its countdown.

Today the ChristmasCountdown branch of DepartureDate builds December 25 of the current year and moves it a year ahead whenever DateTime.Now is at or past that midnight. So on Christmas Day itself users see roughly 365 days to go, although the DepartureDateSetDate value starts each countdown on December 26. The fix is to compare against the midnight after Christmas, christmasDate.AddDays(1), and to correct the comment, rather than changing the set date to December 25.

In this settings test the existing check that the target is strictly after now fails on December 25, because the target is that day's midnight. I relax the lower bound to christmas.AddDays(1) > Now and add a check that christmas minus setDate is at most 365 days, so the target and the set date stay in the same cycle. The launch test's year rollover uses > christmas for the same reason.